The temporary-table tracking in the SQL check-in utility uses a misspelling, "Tamp", in the flag that marks when a #temp table definition is being read and in the helper that detects it. That makes the code harder to search and read, and readers may think "Tamp" means something different from "temp". The spelling should be corrected everywhere it appears in this file so the code says what it means. The checking behaviour must stay exactly the same.

The scanner keeps a local boolean, isTampTableStarted. It is set from CheckTampTableStarted when a "create " designing statement is seen, and again when a "declare " manipulation line is seen. While the boolean is true, varchar columns without "collate database_default" are flagged. It is cleared when a line has a ")" but no "(". The same value also gates isTableStarted through the negation in the create branch. "Tamp" is simply a misspelling of "temp", and the comments nearby already say "#temp table".

I want a pure rename: the local becomes isTempTableStarted and the private method becomes CheckTempTableStarted. I'm not changing the logic, the trimming in the helper, or the odd indentation around the declare branch, because mixing those in would blur a change that should be trivially reviewable. The risk is missing an occurrence. Every use is within this file: the declaration, the two assignment sites, the negation feeding isTableStarted, the collation check, the reset on a closing parenthesis, and the method definition. The method is private, so nothing outside the class can call it by the old name. I should still search the project for "Tamp" to catch stray comments or other references.

Since behaviour doesn't change, a compile is the main guard. Ideally an existing or small test would confirm that a #temp table with an uncollated varchar column still gets flagged, and a regular create table does not.